The program's entry-point class has accumulated noise that makes it harder to read and keeps the build from being clean. Many lines spell out full namespaces for common types such as paths, files, streams, encodings and Windows Forms controls, even though the short names are used elsewhere in the same class. A leftover static string field exists only to soak up an error message that nothing ever reads. Another file also carries an import it does not use. I want these tidied up with no change to what any command-line mode or the GUI startup does.

The class mixes two styles. Some code already uses short names: ConOut declares a plain Encoding, and the startup error handler calls MessageBox, MessageBoxButtons and MessageBoxIcon unqualified. Yet ConOut's return type is written as System.IO.StreamWriter, Dump takes a System.Windows.Forms.Control, and the error logging, LoadStock, the stock index builder and the --clean path check all spell out System.IO.Path, System.IO.File, System.IO.FileInfo and System.Text.UTF8Encoding. That is inconsistent and makes long lines longer, especially the one that compares Path.GetFullPath of the output with that of the source map.

The other problem is the private static string err2. Its only use is as the out argument of ar.Read(a.Name, out err2) inside the hash-grouping loop. The value goes into shared static state and nobody reads it afterwards. Calls are wrapped in try/catch and a null result simply skips to the next asset, so the message has no use. A discard, out _, says so directly and lets me delete the field. This assumes the project compiles with C# 7 or later; I should confirm the language version before relying on discards. If it is older, a local variable in the loop would be the fallback, but the discard is cleaner.

For the short names to resolve, the file has to import System.IO, System.Text and System.Windows.Forms. System.Text and System.Windows.Forms are probably already imported, given that Encoding and MessageBox compile unqualified. System.IO still needs a look. If its using is missing, I add it with this change. I also need to check for ambiguity. If the project defines its own type called Path, File, Control or FileInfo anywhere in the MdxCheck namespace, the short name would bind to that type instead and quietly change meaning, or fail to compile. Control is the one most likely to clash across imported namespaces. If any clash turns up, I keep the qualification at that spot rather than add aliases.

I am not changing any logic. The messages, the default MPQ search locations under the Frozen Throne folder, the refusal to let --clean overwrite the source map, and the UTF-8-without-BOM encoding of last_error.txt stay exactly as they are. Only the spelling of type names changes. I am deliberately not reformatting the surrounding lines or switching to var elsewhere, so the change stays easy to review as pure cleanup.

The companion file's using System is probably unused once nothing there refers to System types unqualified. Removing it is the same kind of hygiene, but I need to confirm it still builds without it, since something like Exception, StringComparer or Math would need that import.

There is no new behaviour to test. What matters is that the project builds without new warnings or errors, and that every name resolves to the same type as before. A practical check is to run --buildstock and --clean on a sample map and confirm the output and messages match earlier runs. I should also confirm that the hash-grouping path still skips unreadable entries, and that a forced startup exception still writes last_error.txt in the configuration directory.